Broadcasting a notification in NotificationCenter misbehaves when a listener unregisters itself or others, or registers new observers, while the broadcast is running. Removals can make it skip a listener, and listeners added mid-broadcast get called in that same broadcast. Each broadcast should reach exactly the observers registered when it started.

Right now the broadcast loop indexes straight into notifyDic[RegNotifyName] and re-reads its Count on every pass. If a callback removes its own entry or an earlier one, the list shifts down, i increments past the next listener, and that listener is silently skipped. If a callback adds an observer, the new entry is appended and picked up by the same loop. I'll take a copy of the list before iterating and walk the copy. Removals and additions then only affect later broadcasts. Null-owner entries are still skipped through the existing regTaget check.

The SDK's notification class does the same thing with ForEach on the live list, which throws if the list is modified. It gets the same copy-first treatment. Tests should pin down three cases: a listener that removes itself doesn't cause the next one to be skipped, a listener added during a broadcast isn't called until the next broadcast, and the SDK ForEach no longer throws when a handler unregisters.